The Callbox library does not build: BLERResult and GSM_LoopbackType are declared twice in the RALNOZA.TILib.Callbox namespace, once in this file and once in ICallBox.cs, so the compiler reports duplicate type definitions. Each type should exist once and the project should compile again.

This file declares the BLERResult struct, with its integrity note saying only 0 marks a valid measurement and -1 means overflow, plus fields such as blockErrorCount. It also declares the GSM_LoopbackType enum with LBTYPE_B and LBTYPE_C. ICallBox.cs declares both of these in the same namespace. C# rejects two declarations of one type in a namespace, so the library fails to build. I keep the ICallBox.cs copies as the ones that compile and exclude the two blocks here with #if false, each with a comment naming where the live copy is.

I prefer the preprocessor guard over deleting the blocks because the XML doc text stays next to the neighbouring enums, and it is easy to compare the two copies later. Before I do this I still need to check that the ICallBox.cs copies have the same members and field types as these, or callers that use fields like blockErrorCount could break. Other duplicated types may also need the same handling in the other files. A clean build is the real test, along with a compile check that code using both types still resolves.